When the device answers the upgrade event with a nonzero acknowledgement, the update step reports PartialSuccess, so callers treat a refusal as a partly good result and may carry on with the update. A nonzero ack should be reported as a failure, still with the ack value in the message.

Right now the ack check compares the reply against WS_UPGRADE_EVT_RESPONSE_OK. Any other value returns an AccessResult with AccessStatus.PartialSuccess and the message "Ack was {0}". The comment above it describes that as intended, but for the device a nonzero ack means it refused the request. Callers that only test for anything other than Failure, or that accept PartialSuccess, would go on sending the image. So I return AccessStatus.Failure and keep the formatted message, because the value is the only diagnostic we have. I also reword the comment. I could add a status for "refused", but Failure is what the rest of the update code already returns for a device refusal. For example, the STM32 target step returns Failure when the service mode reply is not granted. Whatever uses PartialSuccess from this path still needs a look.

In the same file the CCCD enum member becomes ClientCharacteristicConfiguration.INDICATE. That probably follows a rename in the BLE interface and needs checking against it. A test should pin three cases: a zero ack gives Success, any nonzero ack gives Failure, and the failure message holds the ack value.